The single-player level is far too punishing. Ordinary zombies hit hard enough that a few touches finish the hero, and the tougher kinds (fat, cop, boomer) take so many shots that a wave drags on while the hero is mobbed. I want the zombie roster rebalanced so that damage taken is small and readable: a basic hit should chip the hero rather than gut them, and the common kinds should die quickly. The big and boss kinds should still clearly outclass the rest. Speed, reach, cost and wave difficulty should feel the same; only survivability and damage should change.

Every zombie's stats come from the switch that builds a `Kind` for a type number. Each entry sets `Hp`, `Dmg`, `DmgPower`, `AttackDistance`, `Speed`, `Cost`, `Difficul` and `Chance`, plus an optional attack animation and skins. The current damage values run from 3 for the dog up to 20 for the boss, with 4 to 15 for everything in between. Health runs from 2 for the dog up to 60 for the boss, with the fat zombie at 15 and the big one at 25. With numbers like these, a handful of overlapping attacks empties the hero, and the mid-tier kinds soak up a lot of fire.

The cause is just the numbers in this table. I could scale damage somewhere central, in the attack code or the hero's health, but that would flatten the differences between kinds, or push the imbalance onto whatever else reads the hero's health. This switch is the one place where each kind's identity lives, so I'll retune it per kind and keep the relative ordering.

For damage, the common kinds (plain zombie, runner, cop, boomer, woman, dog) all drop to 1, so a single hit is the smallest unit there is. The fat and soldier kinds go to 2, the big one to 5 and the boss to 6, so the heavies still stand out. No kind goes below 1. I'd probably avoid 0, which could make a kind's attacks do nothing; how `Dmg` is actually applied still needs a look.

For health, I only trim the kinds that feel spongy for their tier. The plain zombie goes 5 to 3, the runner 3 to 2, fat 15 to 8, cop 8 to 5 and boomer 6 to 4. The woman (4), soldier (10), big (25), dog (2) and boss (60) keep their health, so the heavies stay the long fights. I'm leaving `DmgPower` alone, even though its exact role is unclear to me and it might well be a knockback or hit strength. `AttackDistance`, `Speed`, `Cost`, `Difficul`, `Chance`, the animations and the skins also stay untouched. That way wave budgeting and spawn selection, which probably read `Cost` and `Difficul`, behave exactly as before.

Anything else that hard-codes the old health or damage values needs checking: tests, tuning notes, or other spots that assume a zombie survives a given number of shots. A level test that drives Game_level through its waves is coming in alongside this. Its fight helper resets the hero's Hp each step, so it doesn't depend on damage. It does depend on zombies dying in reasonable time so waves advance and the level reaches a win. The lower health makes that loop shorter.

What a test should pin down: a full run of the level reaches `isWin`, with kills counted and gems saved. A hit from a basic zombie should cost the hero far less than before, probably exactly 1 if `Dmg` is subtracted directly, though I'd confirm that in the attack code before asserting it. It would also be worth asserting that the boss and big kinds still have more health and damage than the common ones, so a later tweak can't quietly invert the tiers.